PylonBuilder does not build. Several pylon-solver coroutines are started elsewhere in the class but never defined. These include the plain-optimisation run that CityBuilder kicks off, the force solver behind StartCalculation, the solver that StartSolve and RunSolverCheck start when BetonOptimOnOff is off, and the iterator for OptimizeConcreteRoutine. I want every one of them defined so the project compiles. Where a routine already holds the behaviour, it should be reused. Where no behaviour exists yet, the routine should fail loudly instead of quietly doing nothing.

Callers across the partial class start coroutines by names that have no definition: ModifiAllPilon_V2_ver2NoBeton, boq, WaitNextFrameSolvePilon, and the iterator type that OptimizeConcreteRoutine builds. Two of these already have working bodies under other names. SelectedToggle is the plain-optimisation coroutine, and it reads BetonOptimOnOff as CityBuilder sets it. SelectedToggle0 is the solver where every pylon keeps its own section. I make the missing names return those enumerators rather than copying the bodies, so each routine is written once. This matches how bon and ProcArmAndReinBrsOpt forward to boo. Neither WaitNextFrameSolvePilon nor the optimise iterator has a body anywhere, so I have them throw NotImplementedException. Yielding nothing would let a caller believe a solve ran when it did not.

There are a few edge cases. WaitNextFrameSolvePilon is not an iterator method, so it throws as soon as it is called, before StartCoroutine ever gets an enumerator. The hand-written OptimizeIterator sets state to -1 before throwing. Its first MoveNext therefore throws, and any later call returns false. Reset throws NotSupportedException, and Current stays null. I still need to check that OptimizeConcreteRoutine constructs it with state 0 and sets Owner. A test should confirm three things. First, boq and ModifiAllPilon_V2_ver2NoBeton yield the same sequences as SelectedToggle0 and SelectedToggle. Second, WaitNextFrameSolvePilon throws on call. Third, the iterator throws once and then reports no more items.